The playback window's code is hard to follow. One of its two timers is just called "_playTimer2", so nobody can tell that it is the one-shot delay that ends a clip after playback stops at the JumpLast frame. The per-tick frame handling also wraps the flash control's frame values in needless conversions, and there is a stray double semicolon. Please tidy this so the timer's name says what it is for and the frame logic reads plainly. Playback behaviour must stay exactly the same: clip endings, the 3-second hold on the last frame, slider updates and the back-to-song-view path.

The window runs two DispatcherTimers. _playTimer ticks at App._SongTimerInterval and drives everything: it tracks _nPrevFrame, decides whether the clip has ended (last frame reached, or the frame stalled long enough for _nJudgeStopCount to pass the judge threshold), and pushes the current frame into sliderTime. The second timer, _playTimer2, has a 3-second interval. It starts only in the JumpLast branch, after _playTimer is stopped and flashShow.StopPlay() is called, so the last frame stays on screen. Its Tick handler stops it and then calls PlayEnded. It is also stopped in the back-to-song-view path next to _playTimer.

The problem is naming and noise, not behaviour. "_playTimer2" suggests a second playback ticker when it is really a one-shot end-of-clip delay. I will rename the field to _playEndTimer and the handler to _playEndTimer_Tick. I will also update the comment in the JumpLast branch that names it, so the explanation still matches the code. I prefer a rename to merging the two timers into one with a mode flag. The timers have different intervals and different jobs, and one timer that switches intervals would make the tick logic harder to read, which is the opposite of the goal.

The frame code calls Convert.ToInt32 on flashShow.FrameNum and flashShow.TotalFrames. For the assignment to _nPrevFrame, which is an int, dropping the conversion only compiles if FrameNum is already an int, so the compiler checks that case for me. TotalFrames needs more care. It is only used in an equality comparison, and an int compared with a double would still compile but would no longer round the way Convert.ToInt32 does. I need to confirm that TotalFrames on the flash wrapper is an int before I remove that call. If it is, the comparison is unchanged. sliderTime.Value is a double, so assigning an int frame number to it widens implicitly and gives the same value as before. The doubled semicolon after the volume assignment in PlayFlash is just an empty statement, and removing it changes nothing.

Because this is a rename of private members, I need to find every use of the old field and handler names. Within this class that means the constructor wiring (Interval and Tick subscription), the Tick handler itself, the Start in the JumpLast branch, and the Stop on the back-to-song-view path. Any leftover reference will fail to build, so the compiler catches misses. The same tidy-up probably suits the ad window's countdown timer, the unused StringBuilder and HttpGet result, and the swapped aryServer/aryLocal names in the update check. In that update check I must keep the comparison meaning the same: the marker is created only when the freshly fetched first field is larger than the old one.

The edge cases I want to keep intact are ordering ones. _playEndTimer must still stop itself before calling PlayEnded, so it fires once per ending. Stopping it on the way back to the song view must still cancel a pending 3-second end, so PlayEnded does not fire after the window is hidden. The stall counter reset and the last-frame check must compare the same integers as before.

A test should pin down the following. A clip with JumpLast set stops at that frame, holds for about three seconds, then calls PlayEnded exactly once. Leaving the view during that hold prevents PlayEnded. A normal clip still ends on its last frame or after the stall threshold. The slider keeps tracking the frame number, and those updates are not treated as user seeks.